The service implementation files have drifted into messy using directives. Some namespace imports are no longer needed, and references to TaskInterop could be ambiguous across the imported namespaces. The imports should be tidied so the code builds cleanly and unambiguously without changing behaviour.

This file imports several namespaces, including EvteTo.VimAutomation.ViCore.Interop.V1.Task and EvteTo.VimAutomation.ViCore.Util10.Task. Probably more than one of the imported namespaces exposes a name TaskInterop, so a bare TaskInterop can resolve ambiguously, or can only be made to compile by leaning on an import that does nothing else. I plan to add a using alias that pins TaskInterop to the Interop.V1.Task type. I prefer this to fully qualifying every use, because the alias fixes it in one place and leaves the file body alone. I also plan to drop the Util10.Security import, which this file probably no longer relies on.

The same cleanup belongs in the sibling service files. Each one gets the TaskInterop alias where needed, one also gets a VirtualDevice alias, and the stale usings come out. The VmServiceImpl partial also loses its duplicated private fields. Before removing anything I still need to check that no remaining code depends on it. The check that matters is a clean build with no ambiguity errors and no change in behaviour.